The Dynamik load control no longer compiles cleanly against the current load-control interfaces. Its Getriebe and Motor properties use the bare type names, which probably resolve to something other than the DriveControl.Entities types the interface members expect. Its Lastfall property is also wired to an interface member that no longer matches where that member is declared. The Dynamik control should build again and keep exposing gearbox, motor and load case to its callers as before, in line with the other load controls.

In Dynamik, the Getriebe and Motor properties are declared with the unqualified names Getriebe and Motor and implement the matching members of ILastControl(Of DriveControl.Regelstrecke.Last.Dynamik.Dynamik). The other load controls (Förderband's Last, AllgemeinerLastfall) are getting the same treatment, with full qualification of DriveControl.Entities and, in Last, of the Einstellungen types. That suggests the short names have become ambiguous or now bind to a different type, probably a namespace or type named Getriebe or Motor closer in scope. Then the property types no longer match the interface signature.

I'm qualifying both as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor instead of adding an Imports alias. That matches what the sibling controls do and doesn't depend on how each file's imports resolve. Lastfall is separate: its ReadOnly property currently implements ILastControl(...).Lastfall, but that member now belongs to ILastFallInfo, so I point the Implements clause at ILastFallInfo.Lastfall. I still need to check that Dynamik's class header lists ILastFallInfo among its implemented interfaces. If it doesn't, that has to be added too, or the clause won't compile. The getter keeps returning _lastFall unchanged.

There is little runtime behaviour to test. The main check is that the project compiles. A small test could confirm that a Dynamik instance cast to ILastFallInfo returns the same Lastfall as the property. It could also confirm that assigning a DriveControl.Entities.Motor through the ILastControl interface is visible on the control.